In a layered namespace, a merged sub folder whose layers all share one name does not show that name. It shows the joined location names, as the root does. Layers that share a name should appear under that name. Only layers with differing names should be labelled by location.

IsCommonName returns true when it finds a name that differs from nodes[0].Name, and it also returns true when the loop finishes. So it always answers true. The two-argument LayeredNsNode constructor passes that value straight through as isRoot. As a result, every layered node built with that constructor is treated as a root and named by concatenating owner.ToLocationNames(nodes), even when all layers carry the same name. I fix the helper so it returns false on the first mismatch. Then I pass the negation as isRoot: a common name means a merged sub folder named after nodes[0].Name, and mixed names mean a root named by location.

A single-layer array counts as common, so it takes its own name. That seems right to me. Because the helper now truly changes meaning, I still need to check any other callers of IsCommonName, since they probably relied on it being always true. A test should pin down both cases: layers with equal names give nodes[0].Name, and layers with differing names give the joined location names.